The product is now called "Office Integration", but the tests still expect help and guide files under the old "MDG Integration for Microsoft Office" folders, so they break whenever the name or install location changes. The expected paths should follow wherever the add-in itself looks. The report test should also prove that a cancelled drawing in the middle of a batch does not spoil the report for a later drawing.

The help test hard-codes the full path of VisioImport.chm under "/usr/share/MDG Integration for Microsoft Office/Visio". The product name in Session has changed to "Office Integration", so that literal no longer matches what the menu and the dialog open. I could swap in the new name, but the next rename or move would break the test again. Instead I build the expected path from the same Globals values the add-in probably uses: the app folder plus the Visio suite folder, with VisioImport.chm on the end. I turn backslashes into forward slashes, because the desktop opener reports forward slashes. I do the same for the guide page in the shared test helpers, using HelpDirPath. Whether those globals end with a separator, so that plain concatenation gives a clean path, still needs a check.

The report test imports flowchart.vsdx and dangling.vsdx, then picks the last "Importing " line. I put unknown.vsdx between them. Its default-diagrams dialog gets cancelled, and the handler must return true after the click so the run goes on. The test should still find dangling.vsdx in the report. unknown.vsdx has to exist in the data folder, which needs a check.